The composition test does more than check wiring. Besides confirming that the program's services resolve from a valid graph, it creates a database, makes a project and checks its storage folder. That mixes persistence behaviour into a composition check. The test should cover only the service graph, so a database or filesystem problem does not show up as a DI failure.

Right now the composition test builds the provider, opens a scope and resolves every type the program asks for. It checks that IOcrEngine is a RoutingOcrEngine and ISyncService is a NoOpSyncService. It then also calls EnsureCreatedAsync on AppDbContext, creates an "HS-001" project through ProjectService under the temp directory, checks that GetAllProjectsAsync returns exactly that project, and checks that its StoragePath directory exists. That last part tests project creation and schema setup, not composition, and its name says so. The same trimming is happening across the suite: overlapping test cases are being merged or dropped, such as the settings round-trip in the persistence tests.

I will remove the database and project steps and rename the test so it describes only the service graph. I keep the resolve-all assertion and the two concrete-type assertions; those are what the test should pin down. Project creation probably has coverage elsewhere, but I still need to check that before relying on it. If nothing else in the file uses _dir and ProjectService, the setup may become partly unused, so that needs a look too.